Test classes that share engine statics (options data, pause flags, start-screen flags, demo defines, and similar) each reset only the pieces they happen to touch, in their own constructors and Dispose methods. Anything a class forgets leaks into later tests, so results can depend on test order. Every test should begin from the same clean state that a fresh program start would give, with no per-class bookkeeping.

Right now PauseMenuTests clears GameOptions' optionsData and StartScreenController.startedGame in its constructor. Its Dispose turns PauseMenu.pausingDisabled back off and re-enables FrameLoopManager iteration. CameraRigTests, StartScreenTests, OptionsTests, UiDemoTests, PixelSequencerTests, ChessboardTests and others each repeat their own subset of these resets. That is fragile. A test that leaves a flag such as ScriptDefines.STEAM_DEMO or FinaleDeletionWindowManager.instance set only gets cleaned up if its own class remembers to do it.

EngineTest already has DropStatics for options, translations and cached data. I'll extend it to reset the pause flag, frame-loop iteration, the start-screen flags, the ScriptDefines build flags, loader data, counters and input key-repeat state. With that in place, the per-class constructors and Dispose overrides can go. PauseMenuTests is left with no constructor or Dispose of its own. A test should confirm that a pause test run after one that disabled pausing still opens the menu.